When cancelling picks, a line whose container has any reviewed quantity aborts the whole cancel operation with an exception. The remaining lines in that SKU batch are then skipped. Instead, that line should be reported as failed with the same message, and processing should carry on with the other lines.

Right now, inside the per-line loop in what is probably SaveCancelPick, the code checks the container lines in nn with nn.Any(n => n.REVIEW_QTY > 0). If any has a reviewed quantity, it throws a BusinessException with message OutboundInfoService_000162. That throw sits before the per-line try, so it is never caught and turned into a per-line result. It leaves the method, and the later lines of the SKU batch never run. Everywhere else, per-line outcomes go into synclist as SyncResult entries, so this one line behaves differently from the rest.

My fix is to add a SyncResult for the line, with IS_OK "N", the same localized message, WH_ID, SHIPPING_ORDER_ID and ORDER_LINE_ID, and then continue. I won't move the check inside the try. Doing that might roll back or log differently, and it would still depend on how the catch handles the failure. The early continue also skips resolving the unit of work for this line. A test should send a batch where one line has REVIEW_QTY > 0 and others don't. It should expect one N result carrying that message, and the other lines processed normally.